The row menu's "Add one row" item does not add a row when clicked. It only responds when its checked state changes, so checking and then unchecking it adds a row each time, while a plain click does nothing. Clicking it should add exactly one row, the same way the other add-row options behave.

In frmSelectionPanel, AddOneRowToolStripMenuItem_Click is wired to AddOneRowToolStripMenuItem.CheckedChanged, and the summary above it says this outright. Inside its Try block it calls BindingNavigatorAddNewItem.PerformClick(). So a row is added only when the item's checked state flips. Unless the item toggles its check on click, which still needs a look, a normal click never reaches the handler. I'll switch the Handles clause to Click and drop the now-wrong summary. The handler body stays as it is. I'd rather not make the item check-on-click so that CheckedChanged fires, because that turns an action into a toggle and would show a checkmark that means nothing.

For the test, I'll extend HowManyAddsRowsAskedFor in TableDdlTests, since it already brings the DataView count to 5 through the "how many" paths. After that, calling m.AddOneRowToolStripMenuItem.PerformClick() should leave 6 rows, one more and no more. Updating the Job 15 comment keeps it accurate.